Two problems with the history exports. First, when fetching the history fails, for example because the network is down, each export stops silently. No message appears and nothing goes into the window's log, so the user gets a short or empty file and no explanation. Second, a service whose status log comes back as an empty list is left out of the service-history CSV and PDF entirely, although a service with no status log at all is written. Failures should be shown to the user and recorded in the log. Services with an empty status log should appear in both exports like any other service.

Every export routine in this file wraps its fetch-and-write loop in a bare `catch`. That block only sets `myParent.stop = true`, so any exception ends the run quietly. The exception is discarded, the user sees no dialog, and `logAdd` is never called. Someone who hits a web-service failure cannot tell a failed run from a run that simply had little data. The same bare `catch` pattern appears in the sibling report windows, so I want the same handling in all of them.

For the failure path, I'll catch `Exception ex` and do three things: show a `MessageBox` reading "Error al obtener el historial." followed by `ex.Message`, write the same leading text through `logAdd`, and still set `myParent.stop = true` so the run aborts as it does now. I keep the text identical in every block so the log can be checked the same way everywhere. I'm deliberately not adding retries or partial recovery here. The service layer probably already asks the user whether to keep trying before it throws, and that needs a look. Either way, this layer only needs to report the failure, not handle it differently.

The second bug is in the service-history CSV and PDF loops. Each row count is `numStatLogs = (statusLog != null) ? statusLog.Count() : 1`. A null log gives one row without status columns. An empty but non-null array gives 0, so the `k` loop never runs and the service vanishes from the output. The inner `if (statusLog != null)` that decides whether to index `statusLog[k]` has the same blind spot. I'll treat an empty array like null in both places by also checking `Length > 0`. That way the row count and the guard around indexing stay consistent. If I changed only the count to at least 1, an empty array would reach `statusLog[0]` and throw.

In the PDF, a service without a status log adds fewer cells than the table has columns. Without status columns, the last row is never completed, and the table is probably dropped or misrendered when it is added to the document. I'll call `PdfTable.CompleteRow()` before `PDFdoc.Add(PdfTable)` so the short row is padded out. For rows that already have every cell, this should change nothing, but that is worth confirming in the output.

Edge cases: a service with a non-empty log still gets one line per status entry. A null log and an empty log now behave the same. The `datetime_GMT` "0000-00-00 00:00:00" handling inside the guarded block is left alone. Showing a `MessageBox` from inside the loop pauses the export until the user dismisses it, which is fine because the run stops right afterwards anyway.

Tests should pin down three things. First, a service (M203) whose status log is empty appears as a single CSV row with its id, type, user, vehicle code and description, and its PDF text contains the same fields. Second, when the service URL points at a closed local port, the CSV and PDF exports log "Error al obtener el historial." The test needs to answer the service's own retry prompt with Cancel and then dismiss the error dialog. Third, the existing service-history and status-history expectations still hold.